On Mono, a use-of-force report whose officers are all deleted still shows the last officer's name in the officer name box. The box should go empty, as it does on Windows, so nobody mistakes the report as still having that officer.

The test deletes the officers one at a time through btnDeleteOfficer. It checks the UOFofficers table and the remaining officers, but it never looks at what UOFoff_NameTextBox shows afterwards. Windows' Binding clears a bound box when its source runs out of rows. Mono's leaves the box showing the row that is gone. keepBoxValues in FormBinding already handles other Mono binding differences, so that is the place for the fix. I want a handler on each source's ListChanged that sets the Text-bound controls to "" once the source's Count reaches zero. Doing it there covers every form that calls keepBoxValues, so each delete button does not need its own clearing. Check boxes and other non-Text bindings are not touched.

The test should pin down two cases. First, right after the first report's only officer is deleted, the name box reads empty. Second, after deleting an officer on the last report and moving back to the first report with BindingNavigatorMoveFirstItem, the box is still empty. That second check matters because navigating between reports can repopulate the box, so clearing it once is not enough.